The periscope damage checks in CameraSelect compare against raw numbers, either by casting the damage state to int and testing against 2 or by testing it against 0. It is not clear which damage level each threshold means. If the damage enum is ever reordered, these checks could go wrong without any warning. I want the checks to name the damage states they mean and keep their current behaviour.

Three places in CameraSelect read the periscope damage state. The submerged-scope availability check casts the result of GetDamageState to int and treats a value of 2 or more as damaged. The default camera choice for a submerged or diving sub also uses a cast to int and 2 to fall back to the Chart camera. The zoom routine returns early when the state is greater than 0, so any damage at all locks the FOV. These numbers encode the ordering of SubDamage.e_DamageState. I'll compare against the named states instead: offline for "2 or more" and fine for "greater than 0". Comparing enum values directly keeps the ordinal semantics and drops the casts. I still need to check that offline really has the underlying value 2 and fine has 0, or the behaviour changes.

The same habit shows up elsewhere. CameraShake indexes CameraSelect.m_cameras with a literal 0 to get the main camera, and the comment there says that is the chart camera. So I'll index it with (int)CameraType.Chart. That only works if Chart's value matches the chart camera's slot in m_cameras, which needs confirming. Tests should check that the periscope is still available at the state just below offline and unavailable at offline. They should also check that zoom is locked at every state above fine.